In the element designer, showing a database, then a new element, then picking an existing element like P1 leaves the General page showing stale data instead of P1. A page that is already loaded and gets a new object while hidden should show that object when it is next displayed.

Right now the control calls LoadUpdate in OnLoad only when UpdateOnLoad is set, and it never clears the flag. OnLoad runs once. Probably the flag gets set when an object is assigned while the control is hidden. For a page that has already loaded, such as the General page behind the view's other pages, nothing acts on the flag later. So an object given while the page is hidden never reaches the screen. The visibility handler already defers post-processing with mPostProcessWhenVisible, so it is the natural place to finish a pending load too.

I will clear UpdateOnLoad in OnLoad before calling LoadUpdate. That way a stale true does not trigger a reload every time the control is shown. If LoadUpdate sets the flag again, that setting is kept. In the visibility handler, when the control becomes Visible with UpdateOnLoad set, it clears the flag and loads. This only happens once the control is Created, because before that OnLoad still handles the load. The test follows the explorer's sequence on an AFViewControl: database, then new element, then P1. It then asserts that the valueName box on AFGeneralElementPage reads "P1".